The string lookups for the pass-card selection popup use bare numbers to pick the string table category (14). That number gives no clue which table the text comes from, and a wrong number would go unnoticed. The lookups should name their category, in line with the other in-game UI screens.

Right now the popup sets its info text, OK label and Cancel label by calling StrMGR.GetString(14, index), with indices 168, 169 and 170. The 14 is a magic category ID. Other UI screens are moving to named categories. In their calls, 14 becomes Category.INGAMEUI, 15 becomes Category.OUTGAMEUI, 29 becomes Category.OUTGAMEUI2 and 1 becomes Category.BLOCK. So here I swap 14 for Category.INGAMEUI and keep the indices and the string.Format arguments as they are.

I would not add a helper that hardcodes the in-game category. That would bury the category again. A named enum member keeps each call self-describing. Behaviour should stay identical, but only if Category.INGAMEUI really resolves to 14 and GetString accepts the enum. I still need to check that. I also need to check the card names (ownedCardName, popupCardName) still go into the format string in the same order. A quick test would open the popup and confirm the three texts match what appeared before.